In the properties dialog, the local that holds the DataRecord returned by the API call has the unclear name `ayRecord`. This makes the code around the file-details table harder to read. The variable should have a plain, descriptive name, with no change in behaviour.

When `apiResult.ErrorCode` is 0, the code casts `apiResult.Result` to a DataRecord with `as` and stores it in `ayRecord`. It checks that value against null, then passes it to the FileElement constructor to build `thisFile`, which fills the Name/Value table. The prefix "ay" tells a reader nothing, and it is unclear what it stands for. Renaming the local to `record` makes clear what the value holds.

This is a pure rename inside one method. All three uses change together: the declaration, the null check, and the constructor argument. The cast, the null guard and the table-building logic stay the same. Because the variable is local, nothing outside the method can depend on its name. It is worth a quick look that no other local in that scope is already called `record`. No behavioural test is needed beyond confirming that the dialog still builds and shows the same properties.